The Modbus connection status shows "  Connected" in bright lime and "  Connection Failed" in pure red, and these colours are held only as colour-name strings. We want darker green and red that read better, carried as real WPF brushes the UI can use directly.

Each connect routine here sets modbusStatus and statusColor together. On success it uses "  Connected" with "Lime", and on failure "  Connection Failed" with "Red". Because statusColor is a string, whatever displays it probably relies on XAML's name-to-brush conversion, and nothing catches a typo in a colour name until runtime. Lime is also harsh and hard to read on a light background. I will assign Brushes.DarkGreen and Brushes.DarkRed instead, which means adding a using for System.Windows.Media. Typed static brushes are checked by the compiler. They are also frozen, so they stay valid if a connect routine runs off the UI thread.

The field or property declaration for statusColor has to change from string to Brush as well. I still need to check every binding or reader of statusColor that expects a string. The status text and the true/false results of these routines keep their current behaviour. A test should assert that statusColor equals Brushes.DarkGreen after a successful connect and Brushes.DarkRed after a failed one, for each of the three routines.